Our chart viewer exports the pulse column as "Ear Raw" and the pressure gauge column as "PGraph". Today those columns are ignored, so pulse and pressure values never reach the DATA_ENTRY sheet and reports come out incomplete. Both should be picked up like EDA is.

The column-sorting loop compares each header `col` against fixed names. It copies the matching column into E, F or G of the worksheet. Right now the pulse branch expects "EARCLIP" and the pressure branch expects "PGAUGE" or "CM". The viewer's headers are "Ear Raw" and "PGraph", so neither branch fires and those columns stay where they are. The fix is to compare against "EAR RAW" and "PGRAPH" instead. I keep the "CM" alternative and the F and G targets as they are.

The literals are uppercase, so `col` is probably upper-cased before the comparison. I need to confirm that this normalisation keeps the space in "EAR RAW". The equality checks are exact, so the "_tSpan" companion columns ("EAR RAW_TSPAN", "PGRAPH_TSPAN") will not match by accident. I am replacing the old names rather than adding to them. Whether any source still emits "EARCLIP" or "PGAUGE" still needs a look. A test should feed a session CSV with "Ear Raw" and "PGraph" headers and assert DATA_ENTRY E10, G10 and H10 equal 4.75, 1.1 and 0.6.